Tabs in the window toolbar's tab strip cannot be dragged out to another window. The app already knows how to move a tab to another window, or open it in a new window, given a screen position, but a user can't trigger it by dragging a tab. Wanted: drag a tab out of the strip, and while it is over another window that window's tab bar lights up. Releasing it over another window moves the tab there. Releasing it over no window opens the tab in a new window. Dropping it back on its own window leaves it where it is.

The toolbar renders each tab in the strip with a click handler, a context-menu handler that publishes "tab-context-menu", an optional brain icon image, the name span, and a close button. Nothing on the tab element responds to dragging. The cross-window tab service already has DragTabOverAsync and DropTabAsync, and they take a source window id and screen coordinates. The layout tests call them directly from a scope's service provider. So the logic exists, but no UI element drives it. That is why users can't move tabs between windows by hand.

The fix is to mark each tab element draggable and connect two drag events to the service. The component needs the service, so I inject ICrossWindowTabService next to ICircuitContext, IWindowControlActionService and the client info. During "ondrag" I pass CircuitContext.WindowId and the event's ScreenX/ScreenY to DragTabOverAsync. The service works out which window is under the pointer and sets its tab bar highlight. On "ondragend" I call DropTabAsync with tab.Id, the source window id and the final screen position. Screen coordinates are the right input because the target is a different OS window, so client coordinates would mean nothing to it. The handlers go on the sender's tab element only. No drop target is needed in the other window, since the service hit-tests every window by screen position. I don't use the result DragTabOverAsync returns; the highlight is a side effect inside the service.

Adding three attributes before the icon means I have to renumber the sequence numbers for the rest of BuildRenderTree. The new ones take 15, 16 and 17, and everything after shifts by three, through the window-control buttons. If sequence numbers are reused or out of order, Blazor's diffing gets confused, so the renumbering must be complete and consistent. It is tedious, but I prefer it to splitting the tab into a sub-component just for this.

On edge cases: dropping back onto the source window must not move anything. The service already skips the move when the target equals the source. Its comment says the tab strip reorders the tab in that case, which the strip does not do, so I change the comment to say only that nothing moves. Dropping over empty desktop opens a new window, and the service already handles that. Moving a window's last tab away leaves the source with a single Brains tab, which the existing test asserts. Drag events fire often, so DragTabOverAsync runs many times during one gesture. It has to be cheap and must not drop the highlight between calls.

I also need to check that clicking a tab still activates it once the element is draggable. A short click should not start a drag in browsers, but the electron runtime deserves a look.

The tests should stop calling the service directly and go through the rendered page. I'll keep the IRenderedComponent<WindowPage> in LayoutWindow and add a helper that finds the ".tab" whose span text matches the tab's name. The helper triggers "ondrag" or "ondragend" on it with DragEventArgs holding the screen coordinates. The test should pin down several outcomes. Dragging over the second window highlights its tab bar, and moving back over the first clears it. Dropping on the second window moves the tab there and activates it. The first window keeps just the Brains tab. Dropping outside every window creates exactly one new window holding the tab.